In the analytics data store's database setup, the collections holding room and group records are named as though they held events: "roomEvents" and "groupEvents". They actually hold AnalyticsRoom and AnalyticsGroup data, not events like the booking and fault collections beside them. Anyone reading the setup is misled about what is stored. The names should say what each collection holds, and behaviour must not change.

At setup, the store opens five LiteDB collections. Two are real event streams: BookingEvent and ResourceFaultEvent. A third is Tag. The other two, AnalyticsRoom under RoomDataCollection and AnalyticsGroup under GroupCollection, are entity data. Calling them "roomEvents" and "groupEvents" suggests they grow like the event logs, which is wrong and makes the EnsureIndexes calls harder to read. I'm renaming them to "rooms" and "groups", following "tags", which already names a non-event collection plainly. I'm keeping "bookingEvents" and "faultEvents" because those names are accurate.

This is purely local. Collection names on disk come from the constants RoomDataCollection and GroupCollection, which stay as they are, and so do the BsonAutoId.ObjectId settings. Stored data and indexes are therefore unaffected. I need to update every use of the two locals in the rest of the setup block, probably including the customer-index step that follows. The compiler will catch any use I miss. No new test is needed; existing tests that open the store and query rooms and groups should pass unchanged.